The player component is named `cc`, which tells readers nothing and is easy to confuse with other "cc" abbreviations. Every script that looks up the player (enemies, lasers, bullets, camera, cinematics) should refer to it by a descriptive name. Gameplay must not change, so this is a readability fix only.

In EntityLaser.Start, the code finds the object tagged "Player", takes its transform as EnemyTarget, and fetches the player script through `GetComponent(typeof(cc))`, then casts it to `cc`. The same pattern appears in EntityMove, EntityAutoShoot, EntityBoxLife, SimpleBullet, CameraMove, TriggerCinematic, EntityExplo and Cinematics. Some of these hold the component in a field, some take it as a method parameter (HumanHitMe, HitMe, MakePlayerReact), and several also mention it in comments. I am renaming the type to `PlayerCharacter` everywhere. I am not adding an alias or wrapper, because a half rename would leave two names for one thing.

The class file and its declaration also have to change. The class file probably needs a new name so Unity keeps resolving the MonoBehaviour, and its .meta GUID should stay the same so prefab and scene references survive. I should search for any string-based `GetComponent("cc")` or `SendMessage` lookup. As a check, the project must compile, and in a test scene the laser should still find the player and keep a non-null PlayerComp after Start.